The text-collecting helper in this CorelDRAW add-in takes its shape as a plain object, then casts it to dynamic at every property access. That makes the hidden/locked, group and PowerClip checks and the StaticID dedup hard to read. It should be cleaned up to read directly, with no change in behaviour. This belongs to a wider readability pass across the add-in.

CollectText takes its shape as an object. Every property read is cast inline to dynamic: Visible, Locked, Type, PowerClip, Shapes and StaticID. The dedup loop does the same with each entry in output. The logic itself is fine. It rejects hidden or locked shapes before the type test, refuses groups that carry a PowerClip, recurses into group children, and skips a text frame whose StaticID already appears in output. The repeated casts just bury it.

I'll change the parameter to dynamic and iterate output as dynamic. Every dynamic cast disappears, and the explicit bool and int conversions stay. Recursive calls already pass a dynamic child, so they are unaffected. Existing callers probably pass COM shapes or objects, and binding to a dynamic parameter accepts either. I'd still check the call sites. The exception messages and the order of the checks should stay identical. A test should pin that a hidden object nested in a group still throws, that a PowerClip group throws, and that a frame reached twice appears once. Other files get similar renames in the same pass.